The town's challenge view can be opened, but claiming a completed challenge there does not work end to end. Claiming should open the challenge reward window showing the reward, and the claimed row should leave the list when the view lists again. Today this flow cannot run, so the challenge claim goes unexercised and untested apart from the achievements tab's claim.

The scene setup declares counted slot arrays for the challenge view: four scroll views, tabs and tab controller views for the total, hero, battle and town tabs. It does not give the reward window's reward image and reward count any slots. The claim code probably fills these when it opens the reward window, so the claim fails there. I declare one slot each for Challenge_Reward_Reward_Image and Challenge_Reward_Reward_Count, since the code shows only the first reward. The second gap is ListGridList. The controller empties the grids it holds before it lists again, but nothing fills that list, so old rows, including the claimed one, are probably never cleared. In the post-load wiring next to the friends list fix, I find the ChallengeViewController and add TotalListGrid, HeroListGrid, BattleListGrid and TownListGrid to ListGridList. That keeps the controller's own clearing logic instead of deleting rows by hand in a hook.

The test for the town button opening the challenge view should move out of the achievements test into its own test. That test opens the view, checks the name, title and "1/3 challenges done" label, and checks that the reward window starts closed. It then presses the GetReward button on the 0_08999900 row and waits for the reward window to open. It should also check the shown reward and that the row is gone from TotalListGrid afterwards.